When I copy a single effect that has no length (it shows as "00") and paste it with "repeat to fit" over a selected range, the paste fails instead of producing something useful. It should fill the range the same way "stretch to fit" does.

In the paste switch, RepeatToFit always calls track.PasteCellRepeat(start, end, line). PasteByTime already shows that `duration` can be zero, because it falls back to `end` when duration is not positive. A lone copied effect with no length probably reaches RepeatToFit with duration 0. Repeating a zero-length pattern across start..end has no unit to tile. It probably loops without progress or places nothing, and I still need to check what PasteCellRepeat does with it. Stretching that one effect across the range is the only meaningful result.

I'll use a `when duration > 0` guard on the RepeatToFit case. Then I'll let the unguarded RepeatToFit label fall through together with StretchToFit to track.PasteCell(start, end, line). That keeps each mode's call in a single place and needs no nested if. Case order matters here: the guarded case has to come before the plain label, or the compiler flags it as subsumed. A test should pin down two things. First, a zero-length single copy under RepeatToFit gives the same result as StretchToFit. Second, a copy with positive duration still repeats.